In FunctionCompositionInstanceRepository, the two methods that map between DTO and entity take the controller lock and release it only after mapping completes. If the mapper throws, the lock is never released, and later callers can block or misbehave. The lock should always be released, including when mapping fails.

Both conversion methods call InitializeFirst, then `_controller?.EnterLock()`, run `FunctionCompositionInstanceMapper.Map`, and only afterwards call `_controller?.ExitLock()`. A comment even says so: the lock is not released in a finally block, so an exception from the mapper skips ExitLock. The lock then probably stays held, and the next caller entering it can hang.

I'll wrap only the Map call in try/finally and call ExitLock in the finally. The result variable gets declared ahead of the try with its explicit type, FunctionCompositionInstanceCollectionEntity in one method and FunctionCompositionInstanceCollectionDto in the other. I keep EnterLock outside the try, so a failure while acquiring the lock does not trigger an ExitLock the caller never acquired. The null-conditional on `_controller` stays as it is. I'll also rewrite the comment to match the new behaviour. A test should make the mapper throw, then check that ExitLock was still called, or that a second call can take the lock without blocking.